When I open settings more than once, then open the pairing screen and tap Skip, the app ends up with more than one home screen stacked up. Pressing Back afterwards shows another copy of the home screen instead of leaving the app. The same stacking seems to happen with Cancel on the pairing screen, and the scan button may open the scanner more than once. Skip, Cancel and Scan should each act exactly once, however often settings or the pairing screen were visited, so that one Back leaves the app.

Right now ShowLoginScreen attaches Click handlers to Auto1Button (Skip), Auto2Button (scan) and PairCancelButton every time it runs. C# events add up, so each visit to the pairing screen adds one more handler per button. The Skip handler writes "Skipped" under every pairing key, calls Finish and starts a new MainActivity. With two handlers attached, one tap starts two MainActivity instances, and the second stays behind on the back stack. Cancel does the same Finish and restart, so it stacks the same way. For Auto2Button the result is probably OpenScannerAsync running more than once per tap.

Settings has the same problem. ShowSettings attaches its handlers, including the one on SettingsOpen that saves the switch values and opens the pairing screen, on every visit. After two visits to settings, one tap on SettingsOpen runs that handler twice. ShowLoginScreen then runs twice, and Skip gets two handlers even though the pairing screen opened only once. That is the path to reproduce: visit settings, close it, visit again, open pairing, tap Skip.

For the pairing buttons the cleanest fix is to attach the handlers once in the setup code that binds the views, next to InfoPairTestButton and the other info buttons, which are already wired there for the same reason. None of the three handlers depends on state inside ShowLoginScreen. Skip reads the preferences file by name from resources, Scan calls OpenScannerAsync, and Cancel only restarts the activity. Moving them changes nothing except how many times they are attached. Showing the Cancel button only when not on first launch stays in ShowLoginScreen, because that visibility has to be decided on each visit.

For settings I would rather not move the handlers. They probably use the switches and the preferences editor that ShowSettings gets or sets up, and moving them would mean touching all of that. Those are the same objects on every visit, so a handler attached on the first visit still works on later ones. A bool field, settingsWired, checked after the switch states are loaded, makes ShowSettings return before wiring when the handlers are already attached. The switch Checked values must still be refreshed on every visit, so the check goes after those assignments and not at the top of the method. I should check that nothing in the settings handlers captures a value that can change between visits. If one does, the first visit's copy would become stale, and that handler would need to read the value when it runs.

Edge cases: on first launch the pairing screen appears without going through settings, and the handlers attached at setup cover that. Because Skip and Cancel restart the activity, a new instance starts with settingsWired false and wires settings once again, which is correct for that instance. The "Skipped" values and the comments explaining them stay as they are; only their place moves.

A test should follow the failing path. Start on the home screen, open settings and leave with DoneSettingsButton, open settings again, tap settingsOpenButton, then tap auto1. After that exactly one activity should be alive, and one Back should leave none. That covers both kinds of duplication: without the settings flag, SettingsOpen would open the pairing screen twice, and without moving the pairing handlers, Skip would restart twice.